The Parallel setting check in BooleanSettingRule is inverted. It warns "This process is not running parallel" when Parallel is true and stays silent when it is false. The warning should fire only when the process really isn't running in parallel, so the report stops misleading users.

Right now the rule reads the "Parallel" entry from pageStore.GetPages(), converts it with Convert.ToBoolean, and adds a ReportItem when the value is true. The item's name, "This process is not running parallel", and its label about the cost threshold for parallelism both describe the opposite case. The existing comment already admits the mismatch, so the condition is simply backwards. I'll negate the check so the item is created when Parallel is false. The amount, name and label stay as they are, and I'll reword the comment to match the new behaviour. Changing the message text instead would be wrong, because the guidance about parallelism only makes sense for a non-parallel process.

Convert.ToBoolean still throws on any text other than "True" or "False" in any letter case, and this change doesn't alter that. Whatever happens just before this check is outside the change. A test should cover three cases. A stored "False" (any letter case) should produce exactly one item with this name, and "True" should produce none. Malformed text keeps its current throwing behaviour.